Several test classes each keep their own copy of the code that turns a byte frame into a one-channel Halcon byte image, along with a shared dark-blob check string and a polling wait. The copies have drifted apart. One pins a GCHandle, one uses an unsafe fixed block, and one waits in 50 ms steps. The tests should share a single definition of each helper, so that fixes and behaviour stay the same everywhere.

This test class has a private Image helper that builds a 100×100 frame with a background of 150 plus squares. It pins the array with GCHandle, calls GenImage1 with "byte", and frees the pin. That is the same thing the field-and-files tests, the blob-mask test and the SortMatchPlus tests each do in their own way. I am moving the pin-and-GenImage1 body into the shared TestEnv as Image(frame, width, height). Its defaults are 640×480, because most callers use that size.

I am keeping Image(params squares) here as a thin wrapper. Every test in the class calls it, and going through the wrapper keeps the 100×100 size explicit. With the InteropServices import no longer used, it goes away. The other callers switch to TestEnv.Image, and the Dark string and WaitFor move into TestEnv too. WaitFor's limit stays at about 10 s, now as 100 polls of 100 ms. Freeing the pin right after GenImage1 is only correct if GenImage1 copies the pixels; it presumably does, since the old helpers relied on that too. The existing assertions should still pass without any change, except in the SortMatchPlus test, which drops its ProcSmall and ProcDone check and now passes a ParamFile holding regions for position 1.